The test suite carries two hand-written copies of the reflection call that fires a control's Click, and the settings test drops the open forms on its own before restarting. The ClickTests file even needs an extra Imports just for its copy. Tests should use one shared way to click and one shared way to shut down, so they stay consistent and easy to change.

Today SettingsTests invokes Control.OnClick through GetType(Control).GetMethod with the Instance and NonPublic flags, and ClickTests does the same through an Imports System.Reflection. I am moving that into one helper in the shared test module next to Reply, taking a Control. Then both call sites use it, and the Imports in ClickTests can go. In the round-trip settings test, the test closes RTC itself and then clears Forms.Settings and Forms.RTC by hand. Quit already clears both, and it also kills a FarEnd process that is still running, so the test should call Quit.

There is one catch. Quit calls RTC().Close() whenever m_RTC is not Nothing. Because the test has just closed RTC, m_RTC probably still points at a disposed form, and the default-instance accessor may hand back a new form or throw. So Quit should read m_RTC directly and close it only when it is not already disposed. The test then shows that a config written and reloaded keeps Offset at 20 after a clean restart.